The How to Play pop-up can be stacked. When the bonus help or Roy's help in the shop is already showing, opening How to Play again creates a second copy on top of it. Escape also does not handle those variants the way it handles the normal help, because they are not recognised as the same pop-up. All How to Play variants should count as one pop-up. A second copy should never open, and Escape should close whichever one is showing.

openPopUpHowToPlay returns early only when GameObject.Find("PopUPHowToPlay") finds something. The bonus and Roy variants, and the instance PlanetGUIControl creates, name their object "PopUpHowToPlay", which differs only in case. Find compares names case-sensitively, so the guard misses those variants and a second pop-up opens. Other code that looks the pop-up up by name probably misses them the same way. The existing comment documents this mismatch, but it does not fix it.

I could widen the guard to check both names, or search by the PopUpHowToPlay component. Instead I am renaming every instance to "PopUPHowToPlay", the spelling the guard already uses. One name means every lookup by name, including the Escape handling, treats all variants alike. That covers both variant spots here, the one in PlanetGUIControl, and any test that finds the object by the old spelling, such as the bonus tutorial assertion. The comment should then say the variants are included. Other places that still use the old spelling, such as a close or back-key handler, need a look. A test should open Roy's page, then call openPopUpHowToPlay, and assert exactly one PopUpHowToPlay exists. It should then call openPopUpQuitGame and assert that none remain, which is the Escape path.